On the tablet view, the loading indicator turns off almost immediately after a refresh starts. It should stay on until the live content has finished loading and the controls are enabled again, so users can see that a load is still in progress.

The load method sets IsLoading to true, waits 500 ms, and then hands the real work to Device.BeginInvokeOnMainThread through an async lambda. That call only queues the lambda and returns right away. So IsLoading = false runs before the main-thread work has finished, or even started. Awaiting inside the lambda does nothing for the outer method, because the lambda behaves like async void.

I want the outer method to wait until the main-thread block reaches its end state. That state is in the two branches where pullToRefresh and LiveContent are enabled again. I plan to create a TaskCompletionSource before dispatching, complete it in both of those branches, and await its Task before clearing IsLoading. Switching to an awaitable main-thread invoke helper would also work, but depending on what the Xamarin.Forms version offers, that could mean a bigger restructure. I use TrySetResult so that completing twice does no harm. One risk remains: if an exception is thrown, or there is a path that never re-enables the controls, the await never returns and IsLoading stays true. I still need to check the parts of the lambda between those branches. A test should confirm that IsLoading stays true until the content is enabled and only then becomes false.